When the minimap's transform is scaled, the item icons placed on it pick up a non-unit local scale, so they come out distorted or wrongly sized. Icons should always keep a local scale of one, whatever the minimap's scale is. A test should guard this.

The existing minimap test places the Minimap at (300, 200, 0) with a 200×200 size delta and an identity scale. It checks only the icon's localPosition after the camera receives OnTriggerStay for the apple. With a scale of one, an icon parented with world-position semantics looks correct by accident. Once the parent is scaled, Unity probably compensates the child's localScale, for example to 0.5 when the parent is at 2. The bug is likely in how the icon is parented or instantiated in the minimap code, which still needs a look.

I will make the icon's local scale explicitly one after parenting, or parent without keeping world position. I prefer that to dividing by the parent's scale, because that kind of compensation breaks as soon as the scale changes. In the test, I give the minimap a localScale of (2, 2, 1) and assert that the icon's localScale equals Vector3.one. The existing localPosition expectations stay as they are. This pins down that icon placement and size are computed in the minimap's local space.